The simulation configuration view only shows the heating side. Cooling generators are not listed, so there is no way to see or change the order in which they run, or to go back to the default order of the cooling stages. Heat pumps cannot be switched into cooling mode from this view. Cold storage tanks also appear in the general storage list next to heat storage, which is misleading. I want a cooling area in the view with the generators in their current order and the cold storages and free-cooling options. Generators should be movable one place forward or back, and there should be a way to reset to the default order.

Right now the view's data carries the heating cascade with its take, remove and move actions, plus a storage list built by `Konfigspeicher`. That method reads ID, Bezeichner, Verwendung, Gesamtvolumen, Vorlauf and Ruecklauf straight from `Tab_Pufferspeicher`, ordered by Bezeichner and ID. It turns every row into a tile, whatever the row's purpose. Nothing describes cooling at all, so a cold tank ends up in the heat storage list, and a cooling machine like "Kältemaschine Dach" is not visible anywhere.

The source of truth for cooling is `Kaeltefolge.Lesen`. It returns stages, generators with their place, type, cooling flag and block reason, plus cold storages, free-cooling entries, and whether the order is maintained. So I build a cooling section from that state rather than querying tables myself. Each generator gets an assigned tile with its place as rank. It can move forward when its place is above 1 and backward when its place is below the count. A heat pump is marked as also being in the heating cascade when "Wärmepumpe" appears in the cascade list that is passed in.

For storage I want one rule deciding heat versus cold. Filtering by the raw Verwendung column could disagree with what `Kaeltefolge` counts as a cold storage. So `Konfigspeicher` now reads only IDs, loads each tank through `WaermesenkeClass.PufferLesen` and keeps it only if `IstKaelteVerwendung(WirksameVerwendung(p))` is false. One tile builder then serves both lists. It also carries the switching thresholds. The list is now ordered by ID rather than by name. A tank whose read returns nothing is simply skipped.

Moving a cooling generator goes through the rank mechanism in `KaeltefolgeCtrl` and does not write places directly. I take the generators ordered by place, swap the one at index i with its neighbour in the direction's sign, and re-rank the whole sequence. I do that by removing the ranks and then appending them in the new order, and I return the first error either step reports. Edge cases: an unknown plant ID returns the "no cooling generator" message. A step past either end, or a direction of zero, returns null without touching anything, so pressing "forward" on the first entry is harmless. Resetting to default removes every rank key that `RaengeLesen` returns, so the stage defaults apply again.

The view needs three new callbacks: move, reset to default, and a cooling-mode toggle for heat pumps. The toggle just delegates to `KuehlerzeugerKatalogCtrl.KuehlbetriebSetzen` for the project. The loaded state gets the cooling section built with the same `arten` list as the cascade. I should check that the Blazor side handles an empty cooling section gracefully for projects without cooling.

The test adds a chiller with ID 5 to project 5, next to the brine heat pump with ID 1. It should pin down a starting order of 1 then 5. Moving 5 forward once succeeds, and a second move at the edge still returns null. A reload then shows 5 before 1. After the reset, a reload reports the order as not maintained and returns to 1 then 5. The fact that the move works through ranks and a fresh `Laden` proves persistence, not just in-memory state.